The deposit details service uses local variable names copied from unrelated code. The mapped model list is called Lststudent, the rows fetched for deletion by TransId are called deletecompanyprofile, and the mapped entity lists that get returned are called studentmap. Nothing in this service deals with students or company profiles, so anyone reading or reviewing the code is misled about what each value holds. These names should describe what each value actually is. Behaviour must not change: inserts, deletes by TransId and the list-returning methods should work exactly as they do now.

Each method in this service does its work through AutoMapper or the unit of work. The insert path maps a list of C13001_DepositDetailsEntity into C13001_DepositDetails models, passes them to InsertMultiple and then calls Save. The delete path runs GetMany with p.TransId == TransId, null-checks the result, passes it to Deletemuliple, saves and sets result to true. Two read methods map lists of C13001_DepositDetails back into entity lists and return them. One passes its list straight in, and the other calls ToList on it first. The logic is correct. The problem is that the locals carry names left over from other code, and they point a reader toward student or company-profile data.

I rename by role, not by domain. The insert result becomes lstModels, the GetMany result becomes storedRows, and the returned mapped lists become lstEntities. Role-based names are shorter than names like lstDepositDetailsModels, and I can use the same names in the sibling services that have copies of this code, such as the general-details, additional-loan and customer-property services. Using one vocabulary everywhere keeps those services easy to compare. I leave the odd Deletemuliple name alone. It belongs to the repository, and renaming it would touch every caller, which is outside this cleanup.

The edge cases stay exactly as they are. The TransId != string.Empty guard still allows a null TransId through to the query. The null check on the GetMany result stays, although GetMany probably never returns null and this is worth a look some other time. The read methods still return null when their guard fails.

These are purely local renames, so no callers or signatures change and the compiler catches any missed reference. Existing tests should keep passing unchanged. Insert followed by delete by TransId should still remove every matching row and return true, and the read methods should return equivalent entity lists.